The tester misbehaves in several ways. Stop Scan does nothing while the IP or delay field holds an invalid value, and while a scan is paused. Log rows can go missing during a walk. A machine without IPv4 addresses never gets its app info filled. Machines that report several enclosure types show no chassis type. A bad settings file leaves the file open. Startup errors vanish silently. I want Stop to always work, every walked row to reach the log, and these cases handled cleanly so the tool can be trusted in the field.

The scan button's handler first validates tbIP and tbDelay and returns early on failure. Only after that does it look at the caption to decide between start and stop. A user who edits either field to an invalid value mid-scan can therefore no longer stop the scan. Stopping also has a second gap. SNMPWalk and SNMPWalk2 spin in `while (_paused)`, and cancellation is only tested further down the loop, so Stop Scan does nothing until Pause is cleared. Both walks also test `_bgw.CancellationPending` rather than the worker they were handed. They return without calling target.Close, and an exception leaves the target open too.

The lost rows come from shared state. The worker appends to `_log` and calls ReportProgress. The progress handler on the UI thread then reads `_log` itself, appends it and sets it to "". Rows the worker adds between those two steps get wiped. The clean fix is to make the payload travel with the event. The handler appends `e.UserState`, and the worker resets `_log` right after reporting, so each batch has one owner. A lock around `_log` would also work, but ReportProgress already carries a UserState and the worker already passes `_log` in it. With that change the handler shows whatever string it receives. So SNMPWalk's catch must report the accumulated `_log`, which now includes the formatted error row, and not its old bare error text. SNMPWalk2's catch still sends its own short string, and I need to check how that reads in the box.

For stopping, I run the IP and delay checks only when the caption is not "Stop Scan". I also have the pause loop exit once `vSender.CancellationPending` is set, and use vSender in the later check as well. Each early return and the catch close the target. To make that possible, target has to be declared before the try and assigned inside it. After the cancellation flag is set and the pause loop exits, probably one more request goes out before the loop reaches its check further down. With a silent agent that takes a while, given the 2000 ms timeout and 3 retries. During that window a user could click Start again while the old worker is still busy. I therefore disable btnScan when stopping and enable it again in RunWorkerCompleted, which already resets the caption.

The smaller fixes are local. LocalIPAddress stays null when no IPv4 address is found, and calling EndsWith on it throws, which skips the rest of the app info. A null guard keeps it null and lets the rest run. The chassis query can return values joined with ';' such as "3;23", and that matches no case in the switch. Taking the first element after a Split maps it to a known type. In OpenSettings a double.Parse failure under another culture jumps to the catch with the StreamReader still open. I hoist the reader out of the try and close it in the catch. App startup swallows every exception. Showing the message and shutting down is better than a window that silently fails.

Edge cases to watch: a second Stop click is impossible while the button is disabled. Stop still has to work while paused with a blank delay field. Split on a string without ';' returns the whole value unchanged. The null-conditional close handles an exception thrown before target is created.

Tests should cover several paths. Stop must work with invalid IP and delay text, and while paused, and the button must come back enabled with "Start Scan" once the worker completes. Under a zero delay, every walked row must appear exactly once in tbLog. An error row from SNMPWalk must show in the log. A host with no IPv4 addresses must still get the other app info fields filled. A chassis value of "3;23" must map the same as "3". A settings file with a malformed height must leave the file closed and readable afterwards.